In the common anamnesis import code, the module passed in is cast to a local called `temp`. That name hides the fact that it is the anamnesis module used to look up templates and create data objects. Give it a descriptive name so the import logic reads clearly, with no change in behaviour.

The import method casts the incoming `module` to `Module` and stores it in `temp`. It then uses that variable for two things. It loops over `temp.Templates.Templates` to find the template whose `Id` equals `IMPORT_TEMPLATE_ID`, and inside the loop over `xmlDatasets` it calls `temp.CreateDataObject()` for each node. A reader has to trace back to the cast to learn that `temp` is the anamnesis module and not a throwaway value. So I'm renaming it to `anamnesisModule`. The method already has `template` and `tmpl`, so a name built on "template" would clash. "Module" alone would collide with the type name.

This is a pure rename inside one method, and these are the only uses of `temp` I need to update. The cast, the template lookup and the data creation all stay the same. No test should see a difference. The existing import behaviour, meaning template selection and one `ModuleData` per dataset node, should still pass unchanged. A successful build confirms that no reference was missed.